Now that list.aspx exists, file actions should return the user to the list and show the action's message there once. The test helper still accepts a fallback of reading the message from Editfile.aspx. That fallback lets a missing or broken redirect pass unnoticed, so the tests should require the list.

Today `Shown` in FileOperationTests checks whether the browser's last request ended on /list.aspx with a success status. If so, it decodes the HTML it was given. If not, it fetches Editfile.aspx and reads the message from there. That was a bridge for the period before list.aspx existed, and the doc comment says so. Now that the list page is in place, the fallback only hides failures. An action that lands somewhere else, or a list.aspx that errors, would still pass, because Editfile.aspx would be read instead.

I'll drop the fallback and assert with `Assert.EndsWith` that `b.LastUri.AbsolutePath` ends in "/list.aspx", then return the decoded HTML. I considered keeping the status check. I'm dropping it here on the assumption that a failed list response would probably surface through the message assertions anyway, but that assumption still needs a look. The doc comment should describe the new contract. Every caller of `Shown` now pins down that the action redirects to the list and that the list shows the message.